In the BBIQ amplitude setup, the Q Range control locks the wrong way round: it is editable while "Q same as I" is on and locked while it is off, when Q Range should follow I Range (and be locked) whenever Q-same-as-I is on. The I/Q range controls also do not refresh when the range-auto shadow changes, so they can show a stale read-only state.

Today the Q Range modifier sets IsReadOnly from IsIQRangeReadOnly OR qSameAsIParamValue.Value == OnOffValue.Off, so the Q-same-as-I part of the rule is inverted. Separately, IsIQRangeReadOnly reads rangeAutoShadowData, but the ValueModifier dependency lists for I Range and Q Range name only rangeAutoSupportedData, supportedInput, inputPort (plus qSameAsIParamValue and referenceImpedanceData where relevant). Because the shadow is missing from those lists, a change to it probably never triggers a re-evaluation. I'll flip the comparison to On and add rangeAutoShadowData to the I Range and Q Range dependency lists. The Q-same-as-I modifier's own dependency list still needs a look, since it also reads the shadow. In the combined Range control, the initial state calls IsIQRangeReadOnly while the comment says the shadow may be null and is not null-checked there. I'll use IsRangeReadOnly for the initial state when the shadow is null, which matches what the modifier does after its first run.

The test should pin down two things on a BBIQ input with range auto unsupported. First, with Q-same-as-I off, Q Range is editable, and after switching it on and re-evaluating the modifier, Q Range becomes read-only. Second, Q-same-as-I starts editable with the shadow on and becomes read-only once the shadow goes off and its modifier is re-evaluated.